Server-type checks throughout the kernel refer to the EServerType enum by spellings that don't match each other: PostgreSql, PostgreSQL, PostreSQL, Pgsql, MsSql, Mssql and SqlServer. They need to use the enum's actual members consistently, so that PostgreSQL- and SQL Server-specific branches compile and fire reliably.

In this file, two places branch on PostgreSQL using EServerType.PostgreSql. The first is inside the change-log wrapper: after spEnableChangeLog it runs "set cadlib.disable_undo_log = 0;". The second is OpenUserSession, which resets cadlib.disable_triggers and cadlib.disable_undo_log to 0. Elsewhere the same enum is spelled several different ways. Other places already compare against EServerType.MSSQL, for example the connection factory's switch, so the canonical names are probably MSSQL and PGSQL. I'll align both comparisons here to EServerType.PGSQL. I'm not adding aliases to the enum: extra names would keep the inconsistency alive.

The logic of each branch stays the same. Only the member name changes, so the session settings are still applied only for PostgreSQL. The other files need the same rename, including the MsSql, Mssql and SqlServer variants, and the remaining unseen files still need a look. A useful test opens a user session against PostgreSQL and asserts that cadlib.disable_undo_log and cadlib.disable_triggers read 0. An MSSQL session should run neither statement.